The shared Unity utility and graphics library now lives under the `kairo.unity` namespace instead of `bririlin.unity`. The data classes, starting with `Character`, and the forms still import the old namespace, so they no longer compile. Every reference needs to point at the new namespace so the project builds again.

`Character` pulls in `bririlin.unity.util` and `bririlin.unity.graph` through using directives. It also has alias directives for `Graph`, `StreamUtil`, `BitUtil` and `FastMath`, which comes from `bririlin.unity.m3d4.util3d`. With the library now under `kairo.unity`, none of these resolve. I will keep the same sub-namespaces and type names and change only the root prefix. Keeping the aliases, rather than dropping them or rewriting call sites, means the class body stays untouched. It probably relies on those aliases, for example `Vector` and `Graph`, to avoid ambiguity.

The same rename is needed across the other data classes: `PartsData`, `LotData`, `OnlineTeamData`, `PartsFeatureData` and `LicenseData`. In `SubForm` the old prefix also appears in fully qualified names inside method bodies, such as `bririlin.unity.ui.Graphics`, `TextLayout` and `Graph.Easing`. A project-wide search for any remaining `bririlin` text is still worth doing. The real check is a clean build with no unresolved namespace errors.